The reset loop that runs after `Present` and `RefreshTimelines` still uses the old entity API: a plain `GetEntities()` walk cast to `Context`, the `IsDirty` property, and the `Owner` reset/assign calls. The entity manager and `Context` have moved to a new surface. This loop needs to move with them so it builds and keeps resetting every context's dirty and ownership state for the local player.

Today the loop iterates `GetEntityManager().GetEntities()` with a foreach typed as `Context`. It ticks the screen every 1000 items, clears recursion, sets `IsDirty = false`, calls `Owner.Reset()`, then assigns ownership. It uses `Owner.AssignDefault` when the local player index is -1 and `Owner.Assign(playerIndex, entity)` otherwise. With `Owner` and `IsDirty` gone, this no longer matches the API. I'm switching to `EnumerateOfType<Context>()`, which probably yields only `Context` instances instead of relying on the foreach cast. For state I'm using `SetDirty(false)`, `Slots.ClearFor(entity)` and `Slots.Set`.

The -1 case becomes `Slots.Set(-1, entity)`. I still need to confirm that `Set` with -1 means "default owner" the same way `AssignDefault` did, because the branch otherwise collapses to the same call. The `Worker` handling and the every-1000 counter stay as they are. Another file changes its local-player check to `pk.IsLocal` in the same move. A test should load a session and check two things for both a -1 and a real player index: every context ends non-dirty, and each context holds the expected slot.